Property lookups for table columns still use the old PROP_CODE identifiers, while the rest of the codebase is moving to a single set of property ids. Column background-colour handling should use the same ids as cells, rows and text, so every code path names properties one way.

In the column's getBackgroundOnly, the code reads background_color through PROP_CODE. When the colour is transparent and the parent is an FOTable, it reads the table's colour the same way. If that colour isn't transparent, it writes it back onto the column with setAttribute, so later calls see it directly. The PDF cell writer, the cell colspan/rowspan getters and the text run writer are switching to Ids.* from ibex4.constants. This column class is one of the few places still on the old naming. So I'll import ibex4.constants and use Ids.BACKGROUND_COLOR for the get, the table lookup and the setAttribute.

The behaviour must stay identical: same transparency check, same write-back. So Ids.BACKGROUND_COLOR has to resolve to the same property slot PROP_CODE.background_color did. That probably needs a look in the constants before trusting it. A test should pin this down: a transparent column under a coloured table gets the table's colour and keeps it on repeat calls, and a column with its own colour keeps it. Any other remaining PROP_CODE users probably need the same treatment.